When argument extraction meets a framework configuration header entry, it has to find that file's configuration file template. Today it looks the template up through the current macro set. The lookup should use the project's BSP session, so the right template for the entry is found reliably.

Inside the ProjectContextInfo block, the code casts mps.GetCurrentMacroSet() to ExtendedBaseMacroSet and calls GetConfigurationFileTemplates(). It then picks the first template whose TargetFileName equals entry.File. That ties template discovery to a particular macro set type. If the macro set is some other implementation, the `as` cast gives null and the call fails before the "Failed to locate a configuration file template" message can appear. I'd rather take the configuration files from the session itself. So I cast mps.BuildContext to IBspSession and call GetConfigurationFiles(), keeping the null-coalescing throw and the FirstOrDefault match on TargetFileName.

This cast is also `as`, so a BuildContext that isn't an IBspSession would fail the same way. That still needs a look before relying on it, and probably deserves its own clear error. The header search through pi.GetFilesForProject(".h") stays as it is. The templates found here feed the header reading and writing that is being added alongside.

A test should pin down three things:
- the template matching entry.File is returned;
- an entry with no matching template leaves cft null;
- a missing list raises the existing message.